The note placement dialog's code is hard to read because its names describe the wrong things. The callout loop stores each callout in a variable called `bubble`. The note-type list is built into `resourceTypeNames`, and the selected note type is held in `noteTypeselectedResource`. Each note's lookup is done through a misspelled "maintenence" filter. Many row reads also carry pointless `(string)` casts. I want the names and comments to match what the dialog actually handles, which is callouts, note types and notes, and the clutter removed. The dialog must behave exactly as it does today.

The dialog fills its tables and combo boxes from discipline data. For each discipline it copies every entry of `CALLOUTS` into a `CALLOUT_DATA` row and decodes the XML entities in `CALLOUT_TEXT`. It then filters `NORVERIO_DATA` to the ILM discipline, takes the distinct `NTYPE_MENU` values in file order, and adds them to `cmbNoteType`. Choosing a note type builds `noteTypeFilter` with single quotes doubled. Choosing a category lists notes as "TOP: note" or "TOP/BOTTOM: note", each found again with its own filter. Choosing a note copies the legend, codes and bubble properties into `bubblenoteInfo2`. All of this works. The trouble is that the names describe other domains. A callout string is called `bubble`. Note types are called resources. The per-note lookup is called "maintenence", which is both misspelled and unrelated to notes.

My plan is to rename each of these to what it holds. `bubble` becomes `callout`, and `resourceTypeNames` becomes `noteTypeNames`. `noteTypeselectedResource` becomes `selectedNoteType`. `maintenenceFilter` and `maintenenceRows` become `noteFilter` and `noteRows`. I will also fix the comment above the discipline filter so it says note types instead of resource types. I am keeping this to names and comments and not restructuring anything. The filter building and the row lookups have comments that other handlers rely on, such as the item format that `CmbNote_SelectionChanged` parses. A rename cannot disturb those contracts, and any refactor could.

The redundant casts go in the same pass. The legend, code and bubble property reads in the note-selection handler are written as `(string)row["X"].ToString()`. `ToString()` already returns a string, so the cast does nothing and only adds noise across the legend, code and bubble property assignments. Dropping it leaves each value the same. A `DBNull` field still turns into an empty string through `ToString()` as before, and the `code_2 == ""` check that picks between the two item formats still sees the same values.

The renames need a scope check before I commit to the names. C# rejects a local that reuses the name of a local in an enclosing or nested scope. The note-selection handler already uses `noteRows`, so I need to confirm that the category handler's loop, where the new `noteRows` will live, has no other `noteRows` in scope. I also need to check that no field is called `noteFilter`, so the new local does not quietly shadow it. The fields `noteTypeFilter`, `categoryFilter` and `discFilter` keep their names because they are shared between handlers and are already named correctly. The same goes for `callout` inside the discipline loop: nothing else in that block should use the name.

No other code depends on these locals, and the combo box names, column names and table names all stay as they are. That means no other file needs to change. The XAML event bindings still point at the same handler names because I am not renaming any handler.

Since the behaviour must not change, a test should pin the observable results. The callout rows should keep their decoded text, for example `&amp;` and `&quot;` becoming `&` and `"`. The note type list should keep the order in which names first appear in the file. A note type or note name that contains an apostrophe should still filter correctly. Notes with and without a bottom line should produce the same two item formats. Selecting a note should fill `bubblenoteInfo2` with identical legend, code and bubble property values. When no bubble row matches, the previous values should still be left in place.